The main module's entry for the WWS database update still marks its released version with the old enum value ProgrammVersionsArt.Release. The rest of the code now uses Version_Art.Veröffentlicht for this, so the project no longer builds consistently. The entry should use the same version-kind value that the API queries use.

The database-update entry DBWWS1 in modMain builds its released clAPIVersion with art set to ProgrammVersionsArt.Release. Elsewhere the version kinds are being consolidated. The clProgramm constructor asks APIGetMaxOnlineVersion for Version_Art.Veröffentlicht, and plugin filtering now uses Programm_Kategorie instead of Kategorie_Programm. This hand-built entry is the odd one out. If the old enum is dropped or renamed, this line stops compiling. Even if it stays, it tags the version with a value the API-driven code probably doesn't compare against. I'll switch it to Version_Art.Veröffentlicht and leave the ftppfad and the other fields as they are.

Other Release-style usages in this module still need a look. The dictionary-to-list move in frmProgramme also needs a check: Programme.Add(DBWWS1) must still resolve to the inherited List Add, not the clAPIProgramm overload. A test should build the program list and assert that the WWS database entry's released version has art equal to Version_Art.Veröffentlicht.